The COM interop declarations for the renderer events interface use bare numbers in their attributes (InterfaceType(2), TypeLibType(4096), TypeLibType(0x1010)). A reader cannot tell what these mean without looking them up. The attributes should name their flags, and the compiled metadata must stay the same.

IRendererEvents is declared with InterfaceType(2) and TypeLibType(4096). IRendererEvents_Event is declared with TypeLibType(0x1010). Each number matches a named enum value. 2 is ComInterfaceType.InterfaceIsIDispatch. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 0x1010 is FHidden (0x10) combined with FDispatchable. Both attributes have constructors that take the enum, so I can write these names and emit the same values. The Guid and ComEventInterface attributes stay as they are. The sibling event files (IPlotEvents, IPGraphEvents and others) get the same treatment so the set stays consistent. I prefer enum names to adding comments or changing the hex formatting, because the compiler checks the names and a comment can drift out of date.

The one real risk is a wrong mapping that quietly changes how the event sink binds. A test should read the attributes back by reflection and check three things: TypeLibTypeAttribute.Value is still 0x1000 on IRendererEvents, it is still 0x1010 on IRendererEvents_Event, and InterfaceTypeAttribute still reports InterfaceIsIDispatch.